The easing helper class is cluttered with a comment above nearly every enum, enum member and static method. Each one holds only a "Token" hex number and an "RID" number. These numbers mean nothing to anyone reading or maintaining the code, and they drown out the few comments that explain the easing conventions. I want all of those marker comments gone so the file reads cleanly. Behaviour must not change at all. That includes the order and values of the direction and method enums, which callers switch on.

Today the class carries a "// Token: 0x… RID: …" comment in several places. One sits above the class itself. Others sit above the EDirType and EMethod enums and above every member of both enums. There is also one above each static easing function, from Linear through OutInBounce, plus Run and ReverseMethod. The numbers follow some running sequence, but what they refer to is unclear. Nothing in the code reads them, and they say nothing about what a function computes. In the EMethod enum they double the line count, so the list of thirty-three methods is much harder to scan than it needs to be.

The real documentation lives elsewhere. Linear has a comment explaining the shared parameter convention: t is elapsed time, b the start value, c the change, d the duration. Run explains how the BACK direction negates the change and moves the start to the old end value. ReverseMethod notes that the method pairs are symmetric. Those comments are worth keeping. The marker comments are noise, and they push these useful comments out of a reader's attention.

So I'm doing a purely mechanical cleanup: I delete every Token/RID line and nothing else. I considered replacing each marker with a proper summary comment per function. The names already state the curve and its in/out variant, though, and the parameter convention is explained once in Linear. Thirty-odd near-identical summaries would just be a different kind of noise. Reformatting the function bodies at the same time, for example renaming the num/num2 locals or folding the repeated edge-case guards, is also tempting. But that would mix a no-risk comment removal with real edits to floating-point arithmetic. I'd rather keep this change trivially reviewable and leave any body changes for separate work.

The main thing I have to be careful about is the enums. EDirType is NOTHING, FORWARD, BACK. EMethod runs from LINEAR through OUT_IN_BOUNCE, all without explicit values. Their integer values therefore come purely from declaration order. Run presumably dispatches on these, and ReverseMethod maps pairs of them to each other. Anything outside the class that stores or serialises them as integers would also depend on that order. When I strip the interleaved comments I must not reorder, drop or merge any member, and I must keep the trailing comma rules intact. The same goes for the method signatures. The optional s = 1.70158f default on the Back variants and on Run has to stay exactly as it is. The explanatory comments inside Linear, Run and ReverseMethod stay untouched.

Nothing else in the project should need to change, because comments have no effect on compilation or behaviour. Still, it's probably worth a quick search to check that no other tooling or documentation quotes these token numbers. I don't expect any, but I haven't confirmed it.

For tests, the useful thing to pin down is that the observable surface is unchanged. That means the ordinal values of EDirType and EMethod: NOTHING is 0, BACK is 2, LINEAR is 0, and OUT_IN_BOUNCE is the last value. A test should check that ReverseMethod applied twice returns the original method for every member. A small table of Run results would also help: for example, each method at t = 0 returns b, and at t = d returns b + c, for FORWARD, with the two ends swapped for BACK. Those checks would catch any accidental edit made while deleting lines next to real code.